In the scheme editor, a straight-multiplier plan typed with stray commas, such as a trailing comma or an entirely empty box, keeps blank entries in the plan list. An empty box should count as an empty plan, so that the "at least one" check fires. Blank slots also should not be carried into the saved scheme.

Right now GetControlValue builds PlanList by swapping full-width commas for ASCII ones and passing the text to AppHelper.SplitWithPadding with a -1 argument. It then rejects the plan only when Rdb_BTPlan is checked and the list has zero items. The split most likely keeps empty pieces, so "1,2," gives a trailing blank and an empty box gives a single blank item. The count then isn't zero and the error is never raised. I shouldn't change SplitWithPadding, because other callers probably rely on its padding. Instead I'll filter the result in place with RemoveAll, dropping any item that is empty after Trim, so whitespace-only entries go too.

After filtering, the existing count check works as intended for an empty box or one holding only commas. The editor tests round-trip schemes through SetControlValue and GetControlValue, using a clean "1,2,4" plan that should come back unchanged. Ideally a test also pins down that a trailing comma is dropped and that an empty box with Plan selected gives the error.